The code that builds a user from the server response carries a redundant numeric cast when filling the per-category permissions map. It adds noise and probably trips the IDE's redundant-cast hint. It should read cleanly and keep exactly the same behaviour.

Today the user-parsing code takes the server's perms object and builds a dictionary over Cats.All. Every category gets an entry, keyed by the category name (c.Item1). The value is J.I(j["perms"], c.Item1), wrapped in an explicit (int) cast. J.I is already used for the user id and the project ids, and I expect it returns int. If so, the cast does nothing and only obscures the line. I want to drop it so this matches the other small clarity fixes going in alongside it.

The one thing to confirm before removing it is J.I's return type. If J.I returns a wider type, dropping the cast changes the inferred value type of the dictionary. Then the call to the User constructor would no longer compile against its perms parameter, so I need to check that parameter's type as well. Behaviour should be identical, including for categories the server leaves out of perms. A test should pin down two things: every category in Cats.All appears in the resulting map, and values match the server's numbers.